The virtual-button paths in KeyInput's cancel, Menu, Option and Plus checks answer the wrong question. Whatever phase is asked for, they report whether the Input Manager button ("Cancel", "Menu", "Option", "Plus") was pressed this frame. So a release on a gamepad or other mapped device is never seen, and holding the button registers for a single frame instead of for as long as it is held. Keyboard and mouse bindings behave correctly. The mapped buttons should report press, release and held-down states in the same way the direct key checks already do.

These four helpers all follow one pattern. A switch on KeyPhase returns an OR of several sources: a few KeyCode checks, sometimes a mouse button, and one named Input Manager button. For Press every source uses its "Down" form. For Release the key and mouse checks move to GetKeyUp and GetMouseButtonUp, and for the default held phase they move to GetKey and GetMouseButton. The named-button term does not move with them. Under the Release and default cases in the cancel helper, Menu, Option and Plus, it still calls Input.GetButtonDown.

That single term is the bug. If someone relies only on the "Cancel" or "Menu" axis, for example a pad routed through the Input Manager and not through Joystick1Button3 or another fixed KeyCode, then Release never fires when the button comes up, because GetButtonDown is false on that frame. The Release path can also go true on the press frame, which is the wrong moment. The default phase only sees the first frame, so anything that waits for a hold, or checks each frame whether the button is still down, lets go at once. Keyboard users never see any of this, since Z, X, C, V and Escape go through correctly phased GetKey calls. That explains why the problem shows up only on some devices.

The fix is to make the named-button term match its neighbours: GetButtonUp for Release and GetButton for the default phase. Press keeps GetButtonDown. This is the smallest change and it keeps each case consistent across every source it combines. I did think about pulling the three phases into one helper that takes a list of keycodes and a button name. That would stop this kind of drift, but it would restructure many methods just to fix one wrong call per line. The code reads as hand-written parallel cases, so I'll keep that form.

On edge cases: the OR means a keyboard key and a pad button held together still count as held. A release of one source while the other stays down can now report Release and Default in the same frame. That already happens with the key and mouse sources, so it is not a new kind of behaviour. All four button names must exist in the Input Manager settings; the Press path already depends on them, so this change adds no new dependency. Code that calls these helpers with the default phase and, because of the old behaviour, only saw a one-frame pulse from pads will now see a sustained true. Menu or cancel handlers that treat the default phase as a trigger probably need a look so they don't fire on every frame while the button is held.

Nearby, the save code locks input through KeyInput.AllLock while it writes common.json. That is being made to release the lock in a finally block even if the write throws. On load, an empty file now still calls the callback. Neither touches these helpers, but both are input and save robustness fixes that belong with this work.

Unity's Input class is hard to drive from tests, so a test should probably go through a thin input wrapper or a play-mode harness. It should check that, for each of the four buttons, a press through the named button alone gives Press on the first frame, Default on every frame while held, and Release exactly on the up frame. It should also check that Release is not reported on the press frame.